In the font-setup code, the boolean returned by FontService.IsSupportCharset is stored in a variable named bOriented. The name suggests something about text orientation, but it actually means the face supports the requested GDI charset. This misleads readers of the charset-logging and width/charset branches. Rename it so its meaning is clear, with no change in behavior.

Right now the result of FontService.IsSupportCharset(strFaceName, (byte)oWindowsFontSettings.GdiCharSet, out oFontData) goes into bOriented. The variable is used in two places. When it is false, the code logs that the charset is unsupported. Later, when IsAutoFontWidth is false, it gates whether nLFCharSet takes the configured GdiCharSet. Nothing in the call has to do with orientation. The nearby comment even says escapement comes from oFontData, so a reader can easily take "oriented" to mean something about escapement. The flag's meaning and its name have drifted apart.

I'll rename it to bIsCharsetSupported and update both uses: the logging check and the check before nLFCharSet is assigned. The conditions, the out parameter, and the log text all stay as they are. I'm only renaming, not restructuring, for example by inlining the call into the second branch, because the result is needed in both places. The variable is local, so nothing outside this method should be affected. Since behavior is unchanged, a test only needs to confirm that unsupported charsets are still logged and still leave nLFCharSet alone when the width is set manually.